In the ST.Scenes.Installer wrappers, every void-returning method and constructor stores the result of il2cpp_runtime_invoke in a local called returnValue that nothing ever reads. This shows up as unused-variable warnings and suggests the result matters when it does not. These call sites should discard the result cleanly, and behaviour, including exception propagation, must stay exactly as it is.

In this file, InstallBindings and the ProjectContextInstaller constructor each call IL2CPP.il2cpp_runtime_invoke and assign the result to a var returnValue that nothing reads. InstallBindings resolves the target through il2cpp_object_get_virtual_method. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that the chained constructor allocated with il2cpp_object_new. Both methods are void, so the returned pointer carries nothing useful. Any error arrives through exc and is rethrown by Il2CppException.RaiseExceptionIfNecessary. The only fix needed is to stop capturing the result and call the invoke as a bare statement.

I could assign to a discard instead. However, a plain expression statement is simpler and matches how callers of other void native methods would read. Whether a non-void wrapper uses the result is a separate question, and I leave it alone. The virtual lookup, the argument pointers and the exception check all stay the same, so only the warnings go away. The same pattern exists in SceneInstaller, the other installer and ReturnStageSelect, so those files get the identical edit to keep things consistent. No test can observe this change directly. A check that InstallBindings still dispatches to a native override, and that a native constructor exception still surfaces as a managed exception, would confirm that nothing else moved.